The tag pieces update form still builds its SQL by pasting values straight into the query text. The sub-product code goes into every halving update, and the scanned tag number goes into the lookups across Taged, NonTaged, TagStone and NonTagStone. The tag number only works because quotes are doubled by hand, which is easy to get wrong. Sibling forms are moving to passing such values as query parameters. This form should do the same, so that tag numbers are matched exactly as typed (after trimming) and the data-access style stays consistent.

Today each of the halving routines calls SKCREATE with a statement like "UpDate Taged Set Pieces=Pieces/2 where Pieces>1 and Subcode=" followed by the SubCode integer. There is one routine each for TagStonePC, NonTagStonePC, Taged, NonTaged, Sales, SalesStone, OthIssue, OthIssueStone, InspTrans and InspTransStone. Each shows its own MsgBox when the call returns False. The tag lookup builds st against Taged, runs it through SKDATA on TranCon, and jumps to PRINT_TAG on the first row read. If nothing comes back, it rebuilds st for NonTaged, TagStone and then NonTagStone, bumping tab each time. Every one of those queries inlines the trimmed TxtBarTagNo text, with Replace doubling any single quote, and a comment above the first query explains that doubling.

The problem is not in what these statements do but in how their values reach the server. The value is concatenated into the SQL text. For the tag number this relies on the manual quote escaping being repeated correctly in four places. For SubCode it is an Integer, so the text is well formed, but it is still a different pattern from the one the other forms are adopting. Those forms, such as frmTaged, FrmTagInternalTransfer and frmTagSplit, now put a named placeholder in the SQL and hand the value separately to SKReader, SKFillCombo or SKFillCombo1. I want this form to follow the same approach.

So the updates move to SKRun with "Subcode=@SubCode" and the pair "@SubCode", SubCode, passing BackCon as before. The lookups end in "TagId=@TagId" and go through SKReader on TranCon with "@TagId", Trim(TxtBarTagNo.Text). Once the value travels as a parameter, the Replace call has no job left and must go. If it stayed, a tag containing an apostrophe would be searched for with two apostrophes and would never match. The comment about doubling quotes goes with it, and the rest of that comment about live, unissued rows and netting receipts against issues stays.

I could write a small local helper that builds the parameterised command itself. But the other forms already lean on the shared SK helpers, and keeping one style across the project matters more than saving a few characters here. I could also keep SKCREATE and SKDATA and escape more carefully. That still leaves the value inside the text, so I'd rather not. Everything else stays as it is: the WHERE conditions (Pieces>1, isnull(de,'')<>'Y', isnull(IDate,'')=''), the MAINDB-qualified subqueries, the tab counter and GoTo flow, and the error messages.

The edge cases are mostly about the tag text. Trim still applies, so leading and trailing spaces behave as before. An empty tag now becomes an empty-string parameter instead of an empty literal, which should match the same rows. Each branch that rebuilds st must use the same @TagId name, because the same parameter pair is passed at every SKReader call. I also need to check that SKRun returns False on failure the way SKCREATE did, because the MsgBox checks depend on it. Whether SKRun and SKReader infer a sensible SQL type from an Integer and a String still needs a look in the helper module.

A test should cover four things. First, a tag number containing an apostrophe is found in Taged when it exists there. Second, the search falls through to NonTaged, TagStone and NonTagStone in order and stops at the first hit. Third, running a halving update for one sub-product changes only rows with that Subcode and Pieces above 1, so a row at 8 becomes 4 and a row at 1 is untouched. Fourth, a failing update still shows its table-specific error message.